SCPI commands for keyed time values always use a fixed accuracy of 6 digits, whatever accuracy the collection was set up with. Set and query should follow the collection's configured accuracy, so that SCPI results match the resolution the parameters are meant to have.

In the method that builds the SCPI command for keyed values from a SANumericSuffixDataElement, I create a string parameter for the key and a QuantityParameter wrapping a TimeDataElement. Right now that TimeDataElement is built with AccuracyFactory.Fixed(6). The literal 6 ignores the accuracy the collection itself carries in m_accuracy, so any collection set up with a different precision still gets 6-digit SCPI handling.

The smallest fix is to pass m_accuracy into AccuracyFactory.Fixed in place of the literal. I'd rather not add a separate parameter to this method, because the collection already holds the value and other code probably uses it. I still need to check that m_accuracy is assigned before this method runs, for example in the constructor before the SCPI commands are registered. If it isn't, the parameter could get a default of zero digits. The string key parameter does not change. A test should build a collection with an accuracy other than 6, set and query a keyed time value over SCPI, and check that the value is resolved to the configured number of digits.